When a plugin package is uploaded, the package reader copies the entire incoming stream into memory and only then checks it against the package size limit. An oversized upload can therefore consume a lot of memory before it is rejected. Text entries inside the archive are also read in full with no limit at all. Oversized packages and oversized entries should be refused while they are still being read, with a clear validation message.

Right now the reader calls CopyToAsync on the package stream into a MemoryStream, and only afterwards compares buffer.Length against MaxPackageBytes. The comment above that check even admits it: the limit is applied only after the whole stream is in memory. ReadEntryText opens a zip entry and hands it straight to a StreamReader with ReadToEnd, so a highly compressed entry can expand without bound. I'll replace CopyToAsync with my own chunked ReadAsync loop that stops as soon as buffer.Length goes past MaxPackageBytes. Because the loop checks before each read, the buffer can end up at most one chunk beyond the limit. The existing empty check and size check then run unchanged, and the size check rejects the package with the same message as before. I'll rewrite the stale comment to match.

For entries I'll copy chunk by chunk into a MemoryStream and throw a PluginValidationException naming entry.FullName once the length exceeds MaxPackageBytes. After that I rewind and read the text with StreamReader. Reusing MaxPackageBytes as the per-entry cap keeps this simple. Tests should cover three cases: a stream of exactly the limit is accepted, a larger one is rejected without being fully drained, and an entry that decompresses past the limit produces the entry-specific message.